When the manager has no sibling Character, the code that computes a random offset around a monster throws a null reference. It should fall back to a sensible default height and no horizontal spread, so the effect still plays instead of erroring.

Right now I take `manager.Subling<Character>()` and then read `character.GameObjType` and `character.Radius` without checking anything. If the lookup returns nothing, that comparison throws, and so does the radius read. The code already defaults `monsterHeight` to 1.7f and uses a null-conditional on `RoleInfo as MonsterInfo`, so it clearly expects some data to be missing. It just never expects the character itself to be missing.

I'll guard both reads. The type check becomes `character && ...`, which leaves the 1.7f default height in place. The radius becomes `character ? character.Radius : 0f`, which makes the XZ offset distance zero. I use Unity's implicit bool conversion rather than `?.` because it also treats destroyed objects as missing. A test should give a manager with no Character and check that the Y offset stays within ±1.7/4 and the XZ distance is zero. With a real monster, the behaviour should be unchanged.